When the device locale matches a localized entry other than Hindi, the "get full version" and "restore purchases" button texts stay in the default language. The entry's translated texts should be shown instead, so non-Hindi users see these purchase buttons in their own language.

Inside the loop over `localizedText`, when `precisedLocale` equals an entry's `unknownUnityLanguageString`, the code only handles Hindi. It resets `getFullVersionText` and `restoreIAPText` to `defaultLocalization`, then breaks. Every other match breaks without assigning anything, and the comment even admits that no entry text is copied. So a matched language ends up with whatever the texts held before, which is probably the defaults. The lookup effectively has no effect for any language except Hindi.

The fix is an else branch on the Hindi check that copies `getFullVersion` and `restoreIAP` from `localizedText[i]`. Hindi keeps its deliberate fallback to defaults, and the `break` stays where it is, so the first match still ends the search. I'll update the comment to say this. A test should check three cases: a matched non-Hindi locale yields that entry's strings, "hi" yields the default strings, and a locale with no match leaves the texts as they were before the loop.